Adding shortcut hints to toolbar tooltips is awkward today: callers must write UiFormatter.AddShortCutTooltip(toolStrip, name, key). Callers should instead be able to call AddShortCutTooltip directly on a ToolStrip, the way the rest of the WinForms code reads.

UiFormatter is a plain public class, yet every member I can see is a static helper: currency display formats, grid editability, and AddShortCutTooltip. AddShortCutTooltip takes the ToolStrip as its first parameter. It sets the ToolTipText of Items[itemName], falling back to the item's Text when the current tooltip is null or whitespace. C# only allows extension methods in a non-generic static class. So to make the call read as toolStrip.AddShortCutTooltip(name, key), I mark the class static and put `this` on the ToolStrip parameter. I don't need a separate extensions class, because the helper already lives in the right place.

Making the class static breaks any code that instantiates UiFormatter or derives from it. That probably doesn't happen, but I need to check. The old static call form still compiles, so converting call sites in the other forms is cosmetic, though I want them consistent. The tooltip logic itself stays the same. A test should confirm that the extension call yields the same tooltip text as before, both for an item with an empty tooltip and for one with an existing tooltip.